The SettlementFitting code calls LayerAt_XYZ_Simple and DetermineUnitConvertor as bare names. It relies on them resolving implicitly from another module. As shared helpers get referenced through their owning modules across the project, these unqualified calls can become ambiguous or stop resolving. The file should name the owning module explicitly so it builds and reads clearly, with behaviour unchanged.

In the open-cut branch, SettlementFitting walks depths d1 from GetDouble(8) up to DepthOpenCut in steps of GetDouble(17). At each depth it calls LayerAt_XYZ_Simple to find the layer number. Later, when r.ProjectInfo.UnitSystem is above GetInt(0), it calls DetermineUnitConvertor to get a factor that rescales samc, saeci and saec. Both calls are unqualified. They depend on VB module-level name lifting, which breaks or becomes ambiguous once these helpers are meant to be reached through UnitConversions. The same cleanup is going on elsewhere: CountryLookup.DesignSections, EarthPressure.Soil_EST_*, and UnitConversions.DetermineUnitConvertor in the gasket code.

I prefix both calls with UnitConversions and leave the arguments untouched, so the results should not change. Adding an Imports line would hide the owning module again, so I qualify the calls directly. CountryLookup.GeneralInfo() in this method is already qualified. I still need to check the rest of the module for other bare calls to these helpers. A settlement-fitting regression run in a non-default unit system should give the same coefficients as before.